The authorization cache cannot tell a user's grant within a project from the same user's global grant on the same object. A right held in one project could then answer a global check, or the other way round. Cached project rights must stay separate from global ones and from other projects.

Today a cache key holds only UserSid and ObjectGuid, and Equals compares just those two. CachingAuthorizationModule is meant to cache grants within a connected project next to global ones, using the roles and resources gathered for the session. With the current key, a project grant and a global grant for the same user and object land on the same entry. I will add a nullable project Guid to the key and include it in Equals. A new constructor chains to the existing two-argument one, so keys built the old way stay global (null) and their callers need no change. Folding the project into ObjectGuid would be the other route, but it would blur which object a key refers to.

I can leave GetHashCode alone. Equal keys still share UserSid and ObjectGuid, so they still hash alike. Keys for different projects only share buckets, which is acceptable. The nullable comparison treats null against null as equal and null against a project as unequal, which is what I want.

Tests should pin down four things. Keys that match in user and object but differ in project are unequal. A global key never equals a project key. A key built with a null project equals one built by the old constructor, and the two hash equally. The module's lookups still need a check that they pass the project Guid wherever a grant is project-scoped.